When a saved visualization is opened in the visualization window, the live event types list does not show the types saved with that visualization. It keeps whatever was selected before, so the on-screen selection disagrees with the loaded visualization and misleads the user.

Right now the view copies viewModel.SelectedLiveEventsTypes into configListView.SelectedItems only once, when the handler runs and the list has no selection yet. When the view model later loads a composition, it assigns a new SelectedLiveEventsTypes list, and nothing updates the list view. The selection the user sees is therefore stale. I'm moving the synchronization into its own method. The existing handler calls it once, then subscribes to PropertyChanged on the view model and calls it again whenever SelectedLiveEventsTypes changes. The method has to clear SelectedItems before adding. Otherwise the old types would stay selected alongside the new ones.

The method detaches ConfigListView_SelectionChanged while it fills the list, so pushing the new selection does not write back into the view model. For the view to hear the change, the loading code in the view model must raise OnPropertyChanged for SelectedLiveEventsTypes after assigning it from composition.LiveEventsTypesSelected. A test should open a composition whose saved types differ from the current ones and check that the list shows exactly the saved types, with no leftovers.